Two faults in the article form. First, saving an article's picture to the local image folder breaks on systems whose directory separator is not a backslash, because the path is built with backslashes. Second, when several articles are picked at once for a daily menu, the menu article itself can end up among its own components. A single pick already leaves it out, and a multiple pick should behave the same way.

SalvaImmagine writes picFotoArticolo.BackgroundImage to m_Local_Dir_Image & txtID.Text & ".png". The image save goes through GDI+, which takes the path literally, so backslashes in that string do not work as separators on a non-Windows system. The same pattern appears in the barcode bitmap save and in frmVarianti's var_ picture, so I treat all three the same way. At the point of saving I replace "\" with IO.Path.DirectorySeparatorChar. I don't rewrite m_Local_Dir_Image itself, because other code probably relies on its current form, and that still needs a look. On Windows the replace changes nothing.

In the multi-select loop for dgMenuGiorno, every id above zero gets a row. I add a second condition, dArticle <> Val(txtID.Text), so the open article is skipped, as a single pick already does. A test should select all rows in the touch lookup, including the menu article, and check that the grid holds only the other articles. A second test should save a picture and find the PNG on disk.